The screen-capture code in the Quarafen.Game.Transition classes relies on the bare names `Camera` and `Destroy`. Once those names can resolve to something other than Unity's, the transitions stop building or break. They should keep capturing the screen through Unity's cameras and freeing the temporary render texture.

Every transition builds a snapshot the same way. It creates a `RenderTexture` and a `Texture2D`. It loops over `Camera.allCameras`, skipping any camera tagged "LoadingCamera". It reads the pixels into the texture and calls `Apply`. Then it clears `Camera.main.targetTexture` and `RenderTexture.active` and calls `Destroy(renderTexture)`. Inside the Quarafen.Game.Transition namespace, an unqualified `Camera` probably resolves to a project type before it reaches the `UnityEngine` using. An unqualified `Destroy` only works while the class inherits from a Unity object. Both are fragile.

Rather than add aliases or rename the project-side symbol, I'll fully qualify the names as `UnityEngine.Camera` and `UnityEngine.Object.Destroy`. That leaves the capture logic exactly as it is, and the calls no longer depend on the class's base type. The same block is copied across many transition files, so each one needs the identical edit, including ones not covered here, which still need a look. A test should check that the capture still skips "LoadingCamera", returns a screen-sized texture, and leaves `Camera.main.targetTexture` and `RenderTexture.active` null afterwards.